When a player types a redeem code that contains characters such as "&" or "=", the redeem flow should treat it like any other unknown code. It should show "WRONG CODE, PLEASE TRY AGAIN" and report WRONG_CODE, not break the request or produce some other outcome. Today this case is not covered by the tests.

The redeem test in StartupAndRedeemTests opens the prompt with PMRewardForCode.GetRewardForCode() several times. It types a code, waits, clicks OK, checks the message shown, and at the end compares the list of failure reasons with WRONG_CODE, WRONG_CODE, CAMPAIGN_DISABLED. Empty input and a disabled campaign are covered. A code with characters that mean something in a query string or form body is not. If the typed code goes into the request without escaping, "&" and "=" would probably split it into extra parameters and send a different code or a malformed request. Whether it is escaped today still needs a look at the code that builds the request.

I will add a step that opens the prompt again and types NO&SUCH=CODE. The test should pin two things. The UI must show the wrong-code message, and the recorded reason must be WRONG_CODE. That step goes before the SPRING50 case. The expected failure list then becomes three WRONG_CODE entries followed by CAMPAIGN_DISABLED, so the order of reasons is checked as well as the text.